In BackgroundJobService, PauseJob and ResumeJob each repeat the same steps: get the scheduler, build the job key with the default group as fallback, check that the job exists, act on it, and report whether it was found. Only the scheduler call differs between them. This should be cleaned up so the shared logic is written once and the two methods cannot drift apart. Callers must see the same results as today.

Right now PauseJob and ResumeJob are near copies. Each awaits _schedulerFactory.GetScheduler(), builds a JobKey from jobName and jobGroup (falling back to JobKey.DefaultGroup), returns false if scheduler.Exists reports no such key, and otherwise calls PauseJob or ResumeJob on the scheduler and returns true. Any fix to that guard would have to be made twice, and one copy could easily be missed.

I'll pull the shared part into a private helper, OnExistingJob. It takes the name, the optional group and a Func<IScheduler, JobKey, Task> holding the per-operation call. It keeps the existence check before the action and returns true only after the action has been awaited. PauseJob and ResumeJob then become expression-bodied methods that pass a lambda. They can return the helper's Task<bool> directly and no longer need to be async. RemoveJob stays as it is because it follows a different pattern: it skips the existence check and returns whatever DeleteJob reports. Forcing it through the helper would change its meaning. A future "trigger now" or similar method could probably reuse the helper.

Behaviour should be unchanged. An unknown job still gives false without a pause or resume call on the scheduler, and a null group still maps to the default group. Exceptions from the scheduler still reach the caller through the awaited action. Tests should confirm that pausing or resuming a missing job returns false and makes no pause or resume call. They should also confirm that an existing job gets exactly one call with the right key and returns true, and that a null group resolves to JobKey.DefaultGroup.